Loading the app base info still calls a hard-coded server address through a raw WebRequest with its own header setup. It ignores the configured API host that the rest of the client now uses. Fix it so that pointing the client at another server also moves this call.

Right now LoadData builds a WebRequest against a fixed literal address. It attaches headers through WithAppDefaultHeader("appBaseinfo"), then reads the response stream as text and parses it with JsonHelper<AppBaseInfo> into baseinfo. Other calls are moving to Apis.Host and a shared request helper, so this one is left behind. It would keep hitting the old server whatever the host setting says. I'll build the address from Apis.Host plus the existing path and query, and fetch it with MyWebRequest.HttpGet, which returns the body as a string. The string then goes straight to JsonConvert.DeserializeObject<AppBaseInfo>.

Dropping the per-call header setup is the open risk. Whatever headers MyWebRequest sends should be checked against what the "appBaseinfo" default header supplied. Failures are still not caught here and reach the caller, so the existing comment stays true. This needs a using for Common. A test should confirm the request goes to the configured host's /ac/Handler/appBaseInfoHandler?userName=appclient path and that a sample body fills baseinfo.